Dropping a provider from one link onto another link in the project navigation does not carry the connection settings over properly. After the user confirms the replacement, the target link should take on the dropped provider's type and its own copy of that provider's connection settings. It must also keep the consumer connection it already had. Today the provider and consumer connection objects are just values held by the link's settings, not objects the settings own. Copying or replacing settings therefore either drops them or leaves two links sharing one object, so edits to one link can leak into another.

In `SettingsData`, `ProviderConnectionType` and `ConsumerConnectionType` are stored through the generic `Get<ICoreObject>()`/`Set(value)` pair, as ordinary attribute values. The object framework has no idea that these connection objects belong to the settings. When a settings object is copied, moved or rebuilt, the framework does not treat the connection objects as children. A copy probably ends up pointing at the very same connection instance as the source. A rebuilt settings object probably loses the connection entirely. That is the behaviour behind the drag-and-drop complaint.

My fix is to make both properties real links on the settings object. They will go through `GetLink`/`SetLink` under two new names in `ConstantMembers`, `SettingsProviderConnection` and `SettingsConsumerConnection`. That is why this file now needs the `Siemens.Welrator.Hmi.WinCCIDB.Common` using. Each consumer connection data class then gets a `ContainmentLink` attribute for `SettingsConsumerConnection`. This covers the database, dynamic database, OPC DA, OPC XML, send/receive, WinCC UA, CSV, Excel, IDB OPC server, free text editor and OPC UA classes. With containment declared, the framework's own copy and delete machinery treats the connection as owned by the settings. I also update the summary on `SettingsData` to say the connection objects it edits are linked to it.

The other route the code suggests is to keep the plain attributes and clone the connection objects by hand inside the drop handler. I am rejecting that. It would fix only this one path and leave every other copy, delete or undo path with the same sharing problem. Declaring the ownership once on the model types is narrower and applies everywhere the framework walks containment.

The provider side needs the same treatment. The matching provider connection data classes need a containment link for `SettingsProviderConnection`, and I still have to check where those classes live and mark them too. The `ConstantMembers` entries and the drop command logic also change alongside this. There are several edge cases. A getter on an unset link should still return null, as the old attribute did, and I need to confirm `GetLink` behaves that way. Setting a link to null should clear it cleanly. Projects saved with the old attribute storage probably need a look, since those values would no longer be found under the link names.

The test should pin the whole drop flow. I build two links, "A" and "B". I name the target's consumer connection "Kept" and the source's provider connection "Taken". I create a connection on the target and put the source provider on the clipboard.

The test then checks these points:
- The drop command is disabled over the source's consumer and enabled over the target's provider.
- Answering No leaves the target provider unchanged, and the last message is `COM_CoreProviderResX` formatted with "A".
- Answering Yes makes the target provider a `WinCCUAProviderData` and its settings a `WinCCUASettingsData`.
- The provider connection is named "Taken" but is not the same object as the source's.
- The consumer connection is still an `OPCDAConsumerConnectionData` named "Kept".
- `ConnectionsFromSettings` on the target settings returns nothing, because the earlier connection no longer applies.

The not-same assertion is the one that guards directly against the shared-instance problem that plain attributes caused.